In the test host's scene setup, the looping fire and puddle-cleaning audio sources are created without any clip. When a fire burns or a puddle is being cleaned, nothing is actually loaded to play. Those two looping sources should come with their sounds already assigned, so tests can observe these loops.

The scene builder creates an AudioManager object and gives it child AudioSources through a local Source helper. That helper sets only "loop". The AudioManager's "fireSfxSource" and "cleanPuddleSource" fields get looping sources with no clip. Whatever code plays those loops probably just calls Play on the source, unlike one-shots that pass a clip field. With no clip set, nothing audible, and nothing printable, ever happens. I'd rather not wire clips up separately after creation. Instead I'll give Source an optional clip name and resolve it through the existing Clip helper, passing null when no name is given so Music and Sfx behave as before.

I still need to check that Clip resolves "fireLoop" and "cleanPuddle", and that Add accepts a null value for "clip" without complaint. A test should ignite a fire, or clean a puddle, and assert the corresponding loop sound shows up in the printed output.